Several identifiers across the ZalteVex.Definicoes code are misspelled, for example ObterFaturamentosSimultaneo, TratarExcessao, _finalizacaoSocilitada, collunasSelecionadas and ObterScriptAtualizacacaoParcial. There is also some redundant code, such as a stray extra semicolon and a needless .ToString() on a value that is already a string. The names should be spelled correctly and the redundant bits dropped, so the code is easier to read and search. Runtime behaviour must not change.

In the server-settings class, the registry loading routine calls a private method named ObterFaturamentosSimultaneo. That method opens the "FaturamentosSimultaneos" subkey and fills the FaturamentosSimultaneos property. Its name drops the final "s", unlike the property and the subkey it reads. In the same file, the StringDeConexao value is read through ObterValorDaChave<string>, falls back to string.Empty through ?? string.Empty, and is then given a .ToString(). That last call returns the same string and adds nothing.

I'm renaming the method to ObterFaturamentosSimultaneos and updating the one call site, next to ObterInformacoesFaturamento. Because it is private, nothing outside the class can call it. I'm also dropping the .ToString() and keeping the null fallback, so stringDeConexao still receives either the stored value or an empty string. I'm deliberately leaving the SenhaServidor decoding and the TipoServico default of "SID" alone, because this pass should not alter behaviour.

The same cleanup runs through other files. TratarExcessao becomes TratarExcecao, _finalizacaoSocilitada becomes _finalizacaoSolicitada, and collunasSelecionadas becomes colunasSelecionadas. The doubled semicolon in the connection-string formatter goes away. ObterScriptAtualizacacaoParcial is public, so every caller has to follow its rename. The batch-update loop is one caller, and I still need to search for others before building. A build would confirm the renames are consistent. For a test, I'd pin down that loading settings from the registry yields the same connection string, including an empty one when the key is missing, and the same FaturamentosSimultaneos values as before.